The cable length calculation in the LBC calculations code has a misspelled parameter, `LmaxForCommes`, which should read `LmaxForComms` to match the "comms maximum" it stands for. The typo makes the code harder to read and search, and it shows up wherever callers use named arguments.

The method computes cable length as rCable times CSA divided by resistivity. It sets `limited` when that length exceeds the comms maximum, and it returns the length clamped to that maximum. The maximum arrives as an int parameter spelled `LmaxForCommes`, and that spelling is also used in the comparison and in the ternary return. The comments already call it the comms maximum, so the name is simply wrong. I rename it to `LmaxForComms` in the signature and at both uses, and leave the arithmetic, the strict greater-than comparison and the clamping as they are.

A parameter rename does not change the binary signature. It can still break a caller that passes the argument by name, so I need to search the project for `LmaxForCommes:` and for any other occurrences, such as XML doc comments or sibling methods that share the misspelling. No new test is needed beyond the existing ones. If a test wants to pin this down, it should check that a length exactly equal to the maximum is not limited, and that a larger length is clamped with `limited` set to true.